The match tests each set up global state differently. The constructor resets the engine, the server and the queued saves. Two of the tests then also boot to the main menu on their own. Every test in the class should start from the same state, the one a player gets after booting to the main menu, and it should be set up in one place. That way no test depends on boilerplate it has to remember to repeat.

Right now the MatchTests constructor calls Engine.Reset, GSServer.Reset and MainSceneBoot.DropQueuedSaves. Then the tutorial-match test and the bot-match test each begin with MainSceneBoot.ToMainMenu. So the baseline is split in two. Any test that skips the ToMainMenu call runs against a bare reset engine instead of the main-menu scene, and a new test can easily forget it. I want one baseline for every test, and the menu state is the one these match tests are written against.

I'll have the constructor call MainSceneBoot.ToMainMenu and drop the per-test calls. I'm also taking out the three explicit resets. I'm inferring that ToMainMenu already resets the engine and server and drops queued saves. Before I remove them I still need to check that in its body. If it doesn't do all three, I should keep the missing calls ahead of it rather than lose test isolation. The other way would be to keep the resets and add ToMainMenu to the constructor, but that repeats what the boot path probably already does. Other tests in the class may rely on the bare reset state, and they also need a look to make sure the menu baseline doesn't change what they assert. The two match tests should still pass unchanged, and running the class in different orders should give the same results.